Several user-account screens report success whatever actually happened. After a password update, the "password updated" message appears even when the update failed. After an unlock link, "account activated" appears even when the unlock did not work. The change-password view also opens for visitors who are not signed in. Saving and deleting users should be limited to the "User" role group. Users need accurate feedback about their accounts.

When `passwordExpired` is null, the change-password action currently checks `HttpContext.User.Claims != null`. Claims is an enumeration that probably never comes back null, even for an anonymous principal, so that branch always returns the view. Checking `Any()` makes it depend on whether the user really has claims, which is what the check seems meant to do. In the password update path, `result` from `_usuarioDAO.UpdatePassword` is already set, but the TempData message does not look at it. I put the message inside an `if (result)` block. Clearing "PasswordExpired" from the session stays unconditional, as it is now. I have not decided whether a failure message belongs there too. Unlocking works the same way: `flag` from `UnLockAccount` is ignored, so I pick the activated message or "NO se ha podido activar la cuenta. Vuelve a intentarlo." depending on `flag`. Both cases still redirect to Home/Index.

`SaveUser` and `DeleteUser` have no access restriction today. Rather than adding role checks inside each method, I add `RoleGroupFilter` with GroupName "User". That is probably how other actions in the project are gated, and I need to confirm the group name. Tests should cover four things: the view is not returned to a user with no claims; no success message appears when `UpdatePassword` returns false; the correct unlock message appears for each value of `flag`; and both user actions are refused to callers outside the group.